A user's birth date does not survive saving and loading. After a round trip through the saved demographic data, the birthday comes back as the Unix epoch instead of the date the user entered. The saved birth date should read back unchanged, so demographic information stays correct across sessions.

The reader in DemographicData gets the birthday from the "birth_date" key. If that key is missing, it falls back to 0 seconds, which is GameData.unixEpoch. The writer stores the same value, as int seconds since the epoch, under "birthday". A freshly written record therefore never has "birth_date", and every reload resets the birthday to the epoch. The existing comment above the reader already points this out. Gender does not have this problem because the writer emits the enum name and the reader accepts it.

I could make the reader accept either key. I prefer to change the writer to emit "birth_date" so that both sides use one name. It is probably the name other consumers of this JSON expect, though I still need to check for anything that reads "birthday" from this data. Once the keys agree, the stale comment goes.

Data already saved under "birthday" still loads as the epoch. The int truncation of seconds also still limits the range of dates that can be stored. A test should write a DemographicData with a known birthday, read it back, and check that the same date returns.